BoundsCheck.Check only flags a point that sits exactly on an edge of the rect. A point that has moved past an edge, for example left of xMin and below yMax, returns 0, so it looks as if it were inside. Points on or beyond an edge should get that edge's flag, so anything using the result can react when a position goes out of bounds.

Right now Check tests each coordinate for exact equality with xMin, xMax, yMin and yMax. A point gets a flag only when it lies exactly on a border. A point past a border gets no flag and comes back as 0, just like an interior point. Exact float equality is also fragile: a position that moves by small steps can skip over the edge value and never match it. The fix is to turn each test into an inequality. LEFT becomes x <= xMin, RIGHT becomes x >= xMax, TOP becomes y <= yMin and BOTTOM becomes y >= yMax. Points exactly on an edge keep their current flags, and the summary comment needs updating to say "on or beyond".

Corners combine the same way as before. A point outside on two axes gets both flags. For example, (-1, 3) in a rect like the one in the tests gives LEFT|BOTTOM. Only a degenerate rect could produce opposite flags together. The existing edge assertions should still pass, and a new assertion should cover that outside corner. Any callers that relied on exact-edge behaviour probably need a look.